The console-command handlers in the mod entry class are hard to read. Their parameters carry generic names like arg1 and arg2, so nothing says which one is the command name and which holds the user's arguments. One handler, the one that lists every character's current sprite and appearance, also carries clutter: a list that is built but never used, and explicit casts on a value that already has the right type. I want these handlers tidied so their intent is obvious. Console output and behavior must stay exactly as they are today.

All of the console handlers here (ShowSpritesAndAppearances, testThoseDamnClothesCommands, ShowWornItems and DD) take a string and a string array named arg1 and arg2. The console command framework passes the command name first and the user-supplied tokens second. The names hide that. In DD especially, a reader has to work out that arg2[0] is the NPC and arg2[1] the category path before the "[DynamicDialogueCode ...]" token makes sense. ShowSpritesAndAppearances allocates a List<NPC> called characters and never touches it. It also casts npc to Character and then to NPC just to read Sprite.Texture.Name and LastAppearanceId. The variable is probably already typed as NPC, so neither cast does anything.

I'll rename the parameters to command and args in every handler. That follows the usual convention for these callbacks, and the same rename is happening in the tile-action handlers elsewhere in the project, so the naming stays consistent. Inside DD, every use of arg2 becomes args and the single use of arg1 becomes command. I considered also changing the logged prefixes "Arg1:" and "arg2:" to match, but those strings are user-visible console output. This task is meant to leave behavior alone, so they stay as they are even though they now read a little oddly next to the new names.

In ShowSpritesAndAppearances I'll delete the unused list and drop the casts, accessing npc.Sprite.Texture.Name and npc.LastAppearanceId directly. Before removing the casts I need to confirm npc's declared type where it is assigned, a few lines above. If it were declared as some looser type, the casts would be load-bearing and must stay. Given it is read as an NPC everywhere else, I expect it is NPC, and the compiler will say so immediately if not.

The edge cases are mostly about not changing logic by accident. DD's guard, which logs usage and returns when args.Length is less than 2, must still come after the loop that echoes each argument. That way a short call still prints what it received before the usage error, exactly as now. The 1000-iteration parse loop keeps its unbraced single-statement body, and I'm not touching it. Registration through helper.ConsoleCommands.Add binds by method group, so parameter names don't affect it, and the method names stay unchanged.

There is no behavior to pin down beyond output parity. A check would run dd with zero, one and two arguments. The first two should print the echoed lines plus the usage error. The last should print the parsed dialogue. ShowSpritesAndAppearances should list the same keys, sprite names and appearance IDs as before. A clean build is the main guard against an unfinished rename.